The Form 231 return drops the set-off. Its tax part does not credit the purchase tax less the Rule 53 reductions. For a period with purchases and a Rule 53 reduction, the set-off claimed in table 114 and the first credit in table 115 come out wrong, often zero. As a result the 231's balance disagrees with the excess credit that the VAT tax computation reports for the same period. The 231 should carry the same set-off the computation uses, so that both documents agree.

Report231 fills table 114 rows 2 to 7 from the data. Row 7 column 4 is the nTaxLessAdj less-adjustment. Afterwards, though, it overwrites row 7 in both columns with the sum of rows 4 to 6. It then sets row 8 to row 6 minus that new row 7. That formula never looks at row 2, the purchase tax, or row 3, the Rule 53 reduction, and it destroys the less-adjustment. Table 115 row 3 then takes table 114 column 4 rows 5 to 6 less row 7, which also ignores the purchase tax. So a client with purchase tax and a reduction probably gets a zero or wrong set-off. I could patch the 115 formula to add rows 2 and 3 back in. But row 8 is labelled as the set-off claimed, so it should hold the real figure and 115 should just read it.

I'll drop the row 7 overwrite so it keeps the less-adjustment. Row 8, per column, becomes row 2 less rows 3 to 5, plus row 6, less row 7. Table 115 row 3 becomes table 114 column 4 row 8. The test should save 12.5% and 4% purchases and a 400 Rule 53 reduction, plus two challans. It should first confirm the VAT computation's excess credit of 2846. Then it should check the 231: 8375 in row 2, 400 in row 3, 7975 as the set-off, 7975 carried into table 115, 2846 as the excess credit and NIL after it.